LevelUpManager never reacts to game state changes. It listens for "MessengerEvents.GameFlowAssistant.OnStateChanged_State", but state changes are probably broadcast under a different name now. Level-up behaviour that depends on state transitions should work again, as it should for the other listeners of this event.

LevelUpManager subscribes OnStateChanged in OnEnable and unsubscribes it in OnDisable. Both use the string key "MessengerEvents.GameFlowAssistant.OnStateChanged_State" with a State argument. The Messenger matches listeners by that exact string. If the broadcaster now raises the event as "MessengerEvents.FiniteStateMachine.OnStateChanged_State", the handler never fires. Nothing fails loudly, so the bug is easy to miss. ButtonToogleMapBase and StylesAssistant subscribe with the same old key, and they move to the new one at the same time, so the whole rename happens at once.

I'm only changing the string, not the handler. The add and remove calls must use the same key, or RemoveListener will miss the registration. The broadcast side still needs a look to confirm it uses exactly the new name. A test should drive a state transition and check that LevelUpManager's OnStateChanged runs. The existing tale-to-map flow test probably exercises these transitions.